Salesforce sync has several rough edges. After a SOAP login it still makes an extra REST call to fetch user and organization ids, although the login response already carries them. Server clock skew is not tracked from responses. Fetches drop or mis-handle linked entities. Linked content documents are scanned even when nothing needs them. Lookup and primary key values that are not strings cause failures. Deleted records are reported as present locally based on id mappings rather than on what is actually stored. Sync should be leaner, tolerant of these values, and correct about local deletions.

Today `Login` always calls `/services/oauth2/userinfo` after authenticating, and uses it to fill `m_userId` and the organization id. The SOAP login result already carries both. So in `LoginSoap` I will read `userId` from the result element and `organizationId` from its descendants, because I expect it sits inside a nested user-info element. The organization id gets its own `m_organizationId` field. `Login` then calls userinfo only when `m_userId` is still null, which probably leaves the OAuth path working as before. `orgId` always comes from the field.

`ExecuteRequest` stores the `Date` header in `ResponseServerDate` but never turns it into a clock offset. I will parse the header with the invariant culture, treating it as UTC, and set `ServerTimeDiff` to server time minus `DateTime.UtcNow` in seconds. If parsing fails, the previous value stays untouched. I still need to check where `ServerTimeDiff` is declared and who reads it.

In the fetch path, the link list currently throws away every link for which `IsChildToParentLink` is true. Those links are never read back into the entity. I will keep every link that `CreateFromFetch` returns. When reading, I walk the `FullPathName`. A parent lookup resolves to a plain record dictionary, which gets flattened under the link alias. A child sub-query comes back as its own object holding `records`, and flattening that would produce nonsense columns. So I skip any nested dictionary that contains a `records` key. Filtering by link kind up front is exactly what lost the data, so I check the shape of the result instead.

Linked content handling does not line up. The typed fetch passes false as the fourth argument to `FetchToSoql.Transform`, which I take to be the files flag, yet it still calls `LoadContentDocumentIdsFromResults` on every record. The raw fetch passes true even though its stream goes straight to the caller's handler and nobody scans it. I will compute `includeFiles` from `LinkedContentManager?.IsScanForLinkedContentDocumentsInFetchesNeeded(sfMetaEntity)`. That flag goes to `Transform` and also gates the scan, which means a null manager yields false and avoids a null dereference. The raw fetch will pass false.

In `ReadRecord`, lookup and primary key values are cast with `(string)value`. That throws for any non-string JSON value. Switching to `Convert.ToString` with the invariant culture avoids the throw. One edge case comes with it: a null value now becomes an empty string instead of null. I need to check that `NormalizeSalesforceId` and `FindRenvarenId` treat an empty string sensibly.

For deleted records, `hasLocalId` currently means the mapper knows an external id. A mapping can exist without the row being stored locally, so I will query the entity's table by primary key instead. When there is no `LocalDatabase`, I assume true to keep the old optimistic behaviour. Table and key names come from metadata, and the id is passed as a parameter.

Tests should cover these cases:
- A SOAP login fills user and org ids without the userinfo request, and the REST call count should show that.
- OAuth login still calls userinfo.
- A valid `Date` header yields a small offset, and a malformed one leaves the offset unchanged.
- Parent link columns appear under the alias, while child sub-query results are not flattened.
- The content scan is skipped when the manager says it is not needed.
- A numeric id value no longer throws.
- A deleted record that is mapped but has no local row reports false.